In the logcat viewer, the two places that turn log entries into text, copying the visible log and uploading a log to Pastebin, use terse local names like `bd` and `sendingToStr`. These names don't say what the variables hold, which makes the code harder to read and review. I'd like them renamed to descriptive names with no change in behaviour: output text, line endings, locking and upload parameters all stay exactly the same.

`GenerateLogcatText` takes a snapshot of `VisibleLog` under `_locker` into a list called `sendingToStr`. It then appends each entry and a CRLF to a `StringBuilder` named `bd` and returns the result. The Pastebin path does something similar. It snapshots either `VisibleLog` or `CompleteLog` depending on `filtered`, maps the entries to strings, and appends each string plus "\r\n" to another `bd`. That text goes to `Pastebin.Send` as an unlisted paste. Neither `bd` nor `sendingToStr` tells a reader what it holds. The first is a builder, and the second is a copy of the visible log taken so the loop doesn't iterate the live collection. I'll rename them to `builder` and `visibleLogCopy`. `visibleLogCopy` also matches the comment above it about copying the visible log.

These are method locals, so the change stays inside this file and no callers are affected. I'm keeping the scope to names only. I could merge the two near-identical builder loops or switch to `string.Join`. That would be tempting, but it risks subtle output differences, such as the trailing CRLF after the last line, which the comment says must be there. Those belong in a separate change. I'm also leaving `toSave` and `saving` alone. A check that the file still compiles is enough. If there are existing tests that compare `GenerateLogcatText` output or the text sent to Pastebin, they should pass unchanged, including the CRLF after every line.